Backups sometimes come out missing recent data, because the database keeps changes in its write-ahead log and the copy only takes the main file. Also, the data-directory override is read straight from the environment, so tests and hosts that set it through configuration are ignored. Backups should hold all data, and the override should come from configuration.

BackupManager reads MELDARO_DATA_DIR with System.Environment.GetEnvironmentVariable. That ignores any value set through the configuration passed into the constructor, such as in-memory settings in a test factory. Reading configuration["MELDARO_DATA_DIR"] still picks up the environment variable, probably through the default environment provider, and also honours overrides. BackupSettingsService resolves its directory from configuration as well, so the two agree on the default backups folder.

The database runs in WAL mode, so committed rows can sit in the -wal file while pooled idle connections keep it open. The copy of data.db then lacks them. Calling SqliteConnection.ClearAllPools right before the copy closes those idle connections, and the last close checkpoints the WAL into data.db. A connection that is still in use would keep the WAL open, but a backup runs outside any open query. A test should write data, back up, and then find that data in the backup file.